A dead player still takes damage: enemy hits keep lowering currentHealth below zero. Also, if a fighter dies while its attack is already under way, that attack still lands afterwards. Once a fighter is dead, nothing it started should hurt anyone, and nothing should hurt it.

In PlayerManager, TakeDamage subtracts the damage and fires the "Hurt" trigger every time, with no check on whether the player is already dead. Die sets the "Death" trigger, disables the component, destroys the Rigidbody2D and turns off the collider. None of that stops a coroutine the player has already started, and disabling a MonoBehaviour does not stop its running coroutines. So an attack that began just before death can still apply its damage. Enemy.Die has the same gap. I return early from TakeDamage when currentHealth <= 0, which blocks further damage without adding a separate dead flag. In Die I call StopAllCoroutines so a pending attack is dropped.

The tests should pin down two things. A dead player's health stays at 0 when hit again. In a one-blow-kills duel, whichever fighter strikes first wins, and the slower blow never lands, whether the player or the bandit starts first.